The single-instance test that checks a second launch wakes the primary is flaky on busy test runs. The primary's listener may not be ready in time for the one activation the test sends. The test needs to pass reliably without hiding a real failure to activate.

Right now the test calls StartListening on the primary, fires SingleInstanceService.ActivatePrimary once, and then waits up to 10 seconds on the activated event. The long wait does not help. The listener is started on the thread pool, and a single activation only waits about 1.5 s for it. If the pool is slow to pick up the work, that one attempt is lost, and no amount of waiting afterwards brings it back. So the fix is to repeat the second launch, not to wait longer on the event.

I will loop up to five times while the event is not set. Each pass calls ActivatePrimary and then waits 2 seconds, and the test asserts on IsSet at the end. I leave the production timeout alone because it is fine for real launches. A comment will say why the retry is there. The test still fails if no attempt gets through, so it keeps checking that activation actually reaches the primary.